Every place that sends a dig-treasure request (init, exit, dig) has to pass a trailing null for the reply message, which the request path never reads. Sending should not need that meaningless argument, so that request call sites are shorter and clearer. Reply handling must stay as it is.

In DigTreasureManager, HandleInitDig, HandleExitDig and HandleDig each take a trailing Message reMsg. The doc comments already say that with isReq true reMsg is not read, so null is fine, and that HandleExitDig does nothing when isReq is false. Every request caller still has to write null at the end. The simplest fix is to give reMsg a default of null. I prefer this to splitting each method into separate request and reply methods, because a dispatcher probably still calls the managers' (isReq, ..., msg) methods with the reply. It also matches what I'm doing to the other managers, HordeManager, MonthCardManager and TrialsManager among them.

Reply calls pass the message explicitly, so they behave as before. I'm not defaulting isReq, refresh, iCurrRound or type. Those values decide what gets sent, and a silent default could send the wrong request. There should be no overload ambiguity, but I still need to check for other methods of the same name.

A test should pin down two things. First, HandleDig(true, round, type) compiles and sends the same request as before. Second, a reply routed with isReq false is still parsed.